The Search toggle button's click handler goes through a MultiSearchControl method named CnA, and nobody can tell from that name what it does. That makes the toolbar wiring hard to read and maintain. I want the call to show plainly that it opens or clicks the search menu, with the Search button behaving exactly as before.

Today SearchCheckButton is built with a lambda that hands its boolean state to MultiSearchControl.CnA. The button's label, the Control+F shortcut, the "Search" and "SearchPm" group strings and Wj.Qjd.Search all stay the same. The only problem is readability. The sibling ProjectManagerCheckButton calls ProjectManagerControl.A8n, which is just as unclear, but I'm limiting this to the search path. The method on MultiSearchControl gets renamed to PerformClickSearchMenu, and this call site changes to match.

Since it's a rename, the method's signature and behaviour must stay the same. Every other caller of CnA in the project needs to be found and updated, probably through a project-wide search, and the build will flag any I miss. I'm renaming rather than adding a wrapper so there's only one name to keep in sync. A test should check that toggling the Search button, by click or Control+F, still opens and closes the search menu just as it does now.